The index enum in CertifiedReportDataMapper has a member misspelled as JobComplaint. It actually refers to the job/compliant-vendor certified report index. The name should read correctly so that code using the index by job and compliance status is clear and not misleading.

The Indexes enum maps friendly names to JCMasterDefs key constants. One member, JobComplaint, points at JCMasterDefs.CertifiedReportByJobCompliantVendor. Its neighbours use "Compliant" (JobVendorCompliant, for example), so "Complaint" is a transposed-letter typo. It makes the index look like it concerns complaints. The underlying value stays the same, so renaming the member changes no key and no fetch behaviour.

I'm renaming the member instead of adding an alias, because a duplicate name would keep the typo alive. The cost is that every reference has to move too. The method that loads certified reports by job and compliant flag uses the index in both FetchGE and FetchNext, so both calls change. I still need to search the solution for any other JobComplaint uses, including anything that reaches the enum through reflection or persisted names. The build should confirm nothing is missed. A test can pin down that the lookup by job and compliant flag still returns the same records.